Several methods in AuthorizationService store a value in a local variable only to return it on the very next line. This happens in the V0 and V1 authorization-request getters, in the private generic helper behind them, and at the end of the direct-authorization URI builder. The extra locals add noise and make the methods harder to scan. They should return their values directly, with no change in behavior, so the service reads cleanly.

Right now GetAuthorizationRequestParamsV0Async and GetAuthorizationRequestParamsV1Async each await getAuthorizationRequestParamsAsync<T> into a local called result and then return it. The helper does the same thing with json: it awaits blobStorage.GetJsonIfExistsAsync<T>, and if that yields null, the ?? operator throws exception.Api with ErrorCodes.Requisição_de_autorização_não_encontrada_ou_expirada. The method that builds the URI sets builder.Query, copies builder.Uri into directAuthorizationUri, and returns that. None of these locals is read again, so they are pure noise.

My plan is to return the awaited expression, or builder.Uri, directly. I'll keep the `?? throw` expression exactly as it is, because it is what turns a missing blob into the not-found-or-expired API error, and the existing comment already describes it. I'm keeping the explicit async/await in the two public getters rather than returning the task straight through. That way exception and stack behavior stay the same, and it matches how the rest of the class is written. Since this is a readability-only cleanup, it shouldn't need new tests. The existing tests should still show that a missing authorization request raises the not-found error with the AuthorizationRequestId payload, and that the URI still carries the rid and v=1 query parameters. Other files may get similar cleanups, and they should follow the same rule of changing no behavior.